The conflict check for granting subscription roles is too strict. An access that already holds both Agent and Coordinator on a subscription is flagged as a conflict when those same roles are re-submitted, which breaks simple updates. Separately, granting Agent fails whenever another access in the same CA chain is an Agent, yet several Agents in one chain should be allowed. Only Coordinators elsewhere in the chain should block an Agent grant.

Right now the method returns true as soon as both adding_ag and adding_co are set, before it even looks up the existing access for targetSub. So an access that already holds both roles gets rejected just for asking to keep them. The later CanAddNewRoles check has the same flaw. Whatever it treats as an addition, it is asked before we know the access already carries both flags, so I want it skipped in that case too. My plan is to look up existingSub first and compute whether it already has IsAgent and IsCoordinator. That flag then gates both the combined-role conflict and the CanAddNewRoles check. I'd rather not change CanAddNewRoles itself, because other callers probably depend on its current behaviour and the exception only matters here.

The Agent branch inside the same-top-CA filter currently rejects when any other access in the chain is an Agent or a Coordinator. The intended rule is that only Coordinators block a new Agent, so that condition drops IsAgent. Whatever the Coordinator branch checks stays as it is. Tests should pin down four things. Re-granting both roles to an access that has both is allowed. Granting both to an access with only one, or with none, still conflicts. An Agent grant next to another Agent in the chain succeeds. An Agent grant next to a Coordinator still fails.